The generated settings loaders, including the one for TeachingContinueData, hold every parsed line of the table text in a local named `abc`. The name says nothing, yet the doc comments lean on it to explain when the method throws. Readers have to trace the code to learn that `abc[0]` is the header and the rest are data rows. The variable should get a descriptive name, used the same way across all of these loaders, with no change in behavior.

In InstantiateObjBySwitchCaseEnumAll, the result of SettingsTextParser.ParseToLines goes into an array called `abc`. Its first element is split into header field names and passed a second time, split again, to Utility.GetFieldInfos_AndCheckFieldNames_Settings. The loop starts at index 1, so every later element becomes one TeachingContinueData through SetField. The summary says `abc[0]` throws when there is no header, and that a header-only table gives an empty array. That holds, but it is hard to read when the variable's name tells you nothing. I'm renaming it to `allLines` because it holds every line, header and data rows, not only data. A name like `rows` would imply the header is not in it. I'm keeping the rename strictly mechanical. I'm not reusing `firstLineFieldNames` in place of the second Split, and I'm not changing the loop bounds, so runtime behavior stays the same.

The doc comment has to follow the rename, or it would point at a name that no longer exists. The TeachingPreBattleData, TeachingData, TipLoadingPictureData and SystemIDData loaders use the same pattern, so I'm renaming them the same way so they stay consistent. Any other loaders that still use `abc` probably need a look too. No new test is needed. The existing behavior is what should stay pinned: an empty text throws at index 0, a header-only text gives an empty array, and each data row gives one record even when some cells fail to parse.